Several items in the main startup window's menu do nothing when clicked. These are adding a new D4T online, editing a D4T configuration, viewing or exporting the audit trail, the remote PC (ProcessView/MQTT broker) settings, and system information. Each should open its matching window so users can reach those features from the menu.

In MainStartup, menu items such as Upgrade already have click handlers that just call Show on the matching form. AddNewD4TOnlineMenuItem, EditD4TConfigurationMenuItem, ViewAuditTrailMenuItem, ExportAuditTrailMenuItem, RemotePCMenuItem and SystemInformationMenuItem have no handlers, so clicking them does nothing. The forms they belong to probably already exist: D4TSetup, D4TSetupEdit, AuditTrail, AuditTrailHistory, MqttSetup and PCDiagnostics. I still need to confirm each one is in the project under that name and loads on its own.

I'll follow the pattern the file already uses. Each handler gets a short Private Sub bound with Handles, which calls Show on the form's default instance, placed next to the Upgrade handler. I'll skip a shared dispatcher keyed on the sender, because one-line handlers match the rest of the file. Export maps to AuditTrailHistory and Remote PC maps to MqttSetup, which aren't obvious, so Remote PC gets a summary comment. Show on a default instance brings back the same form if it is already open, and that is fine here.

To test, click each menu item and check that the right window opens. Also check that clicking a second time doesn't throw.